When Start fails partway, for example because a provider's counter list cannot be initialized, any consumer that was already started keeps its worker running. The failed start should stop those consumers and dispose of them, so nothing outlives the failed start. LastCounterInfo should also stay reliable while Stop runs concurrently.

In the start path, the catch block records the exception in fStartStopError and traces it. If the consumer was already assigned before the failure, nothing stops it, so its worker keeps running even though IsStarted reports false. I will stop it with Stop(true), dispose of it, and null the field inside that catch block, but only when consumer.Assigned() is true, because the failure can happen before the consumer exists. I keep the fix local to that catch rather than routing through the general Stop path. Stop might reset or overwrite StartStopError, and the comment there says the error should not be cleared.

The LastCounterInfo getter reads the producer field twice. If Stop clears it between the check and the call, that is a null dereference. Reading it once into a local closes that window. The test gives the monitor two failing providers plus a CollectingConsumer. It asserts the error and the null LastCounterInfo as before, and also asserts that the trace contains "Collections stopped."